The SCPI command layer no longer lines up with the shared VNA enums. The frequency unit prefixes, the trace types, the calibration steps and similar values now go by new member names, but the SCPI parsers and trace-type commands still use the old ones, so the remote-control code does not build against the current enums. Bring the SCPI code in line with the current names. Every SCPI command must keep its present effect: the same suffixes parse to the same values, the same trace-type commands pick the same traces, and the same inputs raise the same errors.

In this file, the frequency-suffix parser turns "GHZ", "MHZ", "KHZ", "HZ" and an empty suffix into a member of Terminator.TerminatorPrefix. The members it uses are GHz, MHz, KHz and Hz. Any other suffix sets cParser.eStatus.ExecutionError and still falls back to the Hz prefix. The trace-type commands further down set ViewActiveTrace.TraceType to RL_DTF, RL_FREQ, SWR_DTF, SWR_FREQ, CABLE_LOSS, A_WAVE and B_WAVE. The shared enums now use different names for these members. Probably they were made consistent across the code base, because sibling SCPI files used other spellings for the same prefixes, such as GIGA/NONE and UnitPrefix/Milli. So these references have to follow.

The mapping I intend is GHz to Giga, MHz to Mega, KHz to kilo, and Hz to none. For traces it is RL_DTF to DTFReturnLoss, RL_FREQ to ReturnLoss, SWR_DTF to DTFSwr, SWR_FREQ to SWR, CABLE_LOSS to CableLoss, A_WAVE to LogMagA1 and B_WAVE to LogMagB1. The casing of kilo and none is unusual, but I match the enum as it stands and do not second-guess it here. I still need to check in the enum definitions that each new name means the same thing as the old one. A wrong pairing, for example between the two DTF members, would still compile and would quietly select the wrong trace. The same applies in the sibling file, where the average-cable-loss query now compares against DTFReturnLoss where it used tDistanceToFault.

I could instead add the old names back as aliases on the enums, or cast through the underlying integers. Aliases would let two spellings spread through the code and would undo the point of the cleanup. Casting to integers depends on member order and would break silently if that order changes. Updating the references directly keeps the SCPI code reading the same way as the rest of the app.

Behaviour must stay exactly as it is. An empty suffix must still mean Hz, so that 1500000 and 1.5MHZ select the same frequency. An unknown suffix must still set ExecutionError and return the unit-level prefix, and callers still check status before they use the result. None of the SCPI keywords or reply strings change. The other SCPI files need the matching updates: calibration step names such as Open, Short1 and ThruUpdate, SparamSXPEnum S11 through S22, TDWindowType, the distance prefixes, and CalStatus.CalPass. There are probably more references elsewhere, and the compiler will find them.

Tests should pin down that each trace-type command leaves ViewActiveTrace.TraceType at the intended member, with the two DTF commands checked separately. They should check that "GHZ", "MHZ", "KHZ", "HZ" and an empty suffix give the same scaled frequency as before, and that a bad suffix reports ExecutionError.